In the level 2 scene, the humans that roam the map are hard for the animal to notice. Their colliders are too small for the animal's sight sphere to pick them up when they are just beyond its reach, so chasing and scoring on people feels unreliable. Level 2 also has no passable gate section for the animal to move through. Humans should be reliably seen, and level 2 should offer that passage, so that hazard and scoring behaviour works as players expect.

Right now each of the ten humans is created through Walker in a one-line loop that only sets its layer to CharacterLayer. Its BoxCollider keeps whatever size the "humans" prefab or Walker gives it. The animal's sight sphere reaches about 11 units, and with a narrow collider a human standing just past that edge never overlaps the sphere. I don't want to widen the animal's sight, because that would change how every hunter and vehicle is detected as well. So I'll turn the loop into a block, keep a reference to the human, set its layer, and resize its BoxCollider to 3 by 2 by 3. I'll add a comment saying why. Probably every human prefab carries a BoxCollider, but I still need to check that, or GetComponent will return null.

For level 2, I'll add a second Solid built from the "level2" model at (40, 0, 150) under Cheetahlevel2 and mark its BoxCollider as a trigger. That way it can report contact without blocking movement. Whatever listens for that trigger still needs a look. The new hazard tests should pin down that the humans score on contact and that a human slightly beyond 11 units is still seen. The hunter range checks should stay as they are, with a hunter out of range standing idle.